Several methods in this dashboard and overview manager use local variable names that say nothing about what the variable holds: numbered names like img2, ab3, txt2 and conn2, locals in PascalCase such as AssetOwner and Team, conn for something that is really a PAM checkout, and sensitive for a flag that decides whether variable values are hidden in web mode. This makes the warning, overview and sub-entry code hard to read and review. Please give these locals clear, conventional names. Exported output and behaviour must stay exactly as they are.

The methods build HTML-facing data: the entry image, dashboard warnings with action buttons, overview rows and warnings, and sub-entry overviews. The logic is fine, but the locals read poorly. In the image step, img and img2 hold the large image from AnyIdentityPamDescriptor and from AnyIdentityPamProviderTypeDescriptor. Each is used only when no imageString has been found yet. In the deprecated-type warning, ab1 is the "more information" button and ab3 is the "don't show this message again" button. The free-version warning reuses the name ab3 for its own hide button and uses txt2 for its message. The two overview builders each declare AssetOwner and Team in PascalCase, which looks like a property or a type. In the PAM block, conn and conn2 are entries from pamAccount.Checkouts, not connections. In the sub-entry method, sensitive is simply whether parameters.Mode equals HtmlExportMode.Web. It is passed to VariableManager.ApplyVariables so that variable values stay hidden in web mode.

The issue is readability, not correctness. A reader who meets conn2 has to trace the FirstOrDefault predicate to find out that it is the checkout with status LockedDueFailedToUpdatePermissions. A reader who meets ab3 in two methods may assume the two are linked when they are not. I want each name to say what the value is: pamImage and pamProviderImage; moreInformationButton and hideButton; freeLicenseMessage; assetOwner and team; checkout and lockedCheckout; hideVariables.

I am keeping this to local renames. The code suggests bigger cleanups. The contact-link and team-link blocks appear in both overview builders with the same shape, and the two image lookups could be folded together. Pulling those into helpers would change structure, and it deserves its own review. Mixing it in would make a behaviour-neutral rename harder to verify. Renames alone keep every expression, condition and string the same. The descriptor casts, the imageString == null checks, the warning ids such as "FreeLicenseWarning-" plus the TypeID, and the resource lookups are all unchanged.

There are a few things to check. Each new name must not clash with another local or parameter in the same scope. hideButton is declared in two separate if-blocks, just as ab3 was, so the scopes stay disjoint. checkout sits beside a lambda whose parameter is x, so the lambda does not shadow it. I still need to confirm that no enclosing scope in these methods already declares assetOwner, team, checkout or hideVariables. If one does, the compiler will report it, and I will pick another name. lockedCheckout is only tested for null, and its message does not use it, which matches the current conn2. Every use of each old name has to move to the new one, including the Value initializers, the string.Format argument checkout.UserName and the ImageToBase64WithHtmlTag calls.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, serialized fields or public members are involved. Nothing else to update outside the file is expected. The comments next to these blocks describe the behaviour, not the variable names, so they still read correctly.

For tests, the goal is to show that the output has not moved. Existing tests or snapshots of the overview rows, the dashboard warnings and their ActionButtons, and the sub-entry overviews should pass unchanged. If coverage is thin, I would add a case for each of the following. A deprecated type with a DeprecatedURLLink, which gives two buttons in order. A free-version warning with its id and formatted message. Overview rows for owner and team when those links are set. A PAM account with a checked-out entry and with a locked one, checking the warning texts and colours. Web versus non-web mode for sub-entries, to confirm variables are still hidden only in web mode.